The tornado map view controller registers its settings-change handler again every time that code path runs with an area, so handlers pile up and fire repeatedly. Also, when an already-initialized controller becomes active again, its view is not refreshed. Register once, and refresh on reactivation.

When `_area` is non-null, the code calls `SettingsProvider.SubscribeOnChange(LifeTime, SettingsChangeHandler)` and then runs `SettingsChangeHandler()` once so the current Effects value is applied. Nothing stops that subscription from being made again if the path runs a second time under the same `LifeTime`, so duplicate handlers probably build up. I'll add a `_settingsSubscribed` flag so the subscription happens once, but keep the immediate handler call on every run, because the current value should still be applied each time. I should check whether `LifeTime` can end and be replaced while the controller lives on. If it can, the flag would have to reset with it, or the handler would stay unsubscribed.

In the activation branch, `_initialized` already prevents a second `InitializeController()`. But a controller that is already initialized currently does nothing when it becomes active again, so its view can be stale. I'll call `Update()` in that case, guarded by `ViewContext.Loaded` so it never runs against a view that isn't loaded. A test should toggle activation several times and assert two things: one subscription total, and one `Update` per reactivation only while the view is loaded.